The gameplay tests only follow a round for two shots and stop there. Nothing checks what happens as the player keeps winning. They should confirm four things: that later castles stand further out, that each shot logs its count, that the starting green background is no longer at the origin after several wins, and that the gameplay music stops once the game is over. The platform-visibility test is also too strict. It requires several mobile-only objects to be visible when only the mobile controller needs to be. The tests should describe what the game actually guarantees.

Right now the hit test fires, hits, watches the tower fade over a few waits, and fires once more. It expects exactly two "gola count = 1" lines and one castle in the third snapshot. That covers the start of a round but not the run as a whole. I want the same test to continue: hit again, wait 4, then clear eight more levels with Game.Win and take one last snapshot. That gives ten shots in total. The sixth is the stronger shell, which does not log a count, so the expected count becomes 9 and not 10. I'll put that reason in a comment so the odd number doesn't look like a typo.

I'm extending this test instead of writing a new one because the early snapshots already carry the setup I need. Reusing them keeps the shot numbering continuous, which is exactly what the count relies on. I also want the third snapshot to pin the castle's placement more tightly than "one castle and no tower". The castle should sit at x 0.00, y 0.00 and z somewhere from 2 to 9. The final snapshot should no longer contain "Background Green(Clone)" at the origin, which shows the background has moved on after the wins. I'll state that as a negative check and leave the new background's exact position unasserted.

The game-over test already checks that the Game Over Track is playing. I'll add that the Game Play Track is stopped, so the two tracks can't end up playing together. For the platform test, hidden desktop and store objects stay asserted absent. Of the shown list, though, the mobile controller is the only one the test needs to guarantee. Mac Menu, Tizen Hidden, Ad Banner and In-App Notification probably depend on conditions this test doesn't control, so I'll drop them and keep a single Contains for "Mobile Controller".

The new lines use Enumerable.Repeat, so the file needs System.Linq. The companion rule tests are being trimmed and reshaped at the same time: the 1920×1080 case, the Rate Button lock check, the cannon selector steps and the sound test all change. I should run the full suite together, not this file alone. The riskiest assumption is the shot tally. If the stronger shell lands at a different turn, or a Game.Win doesn't equal exactly one shot, the 9 will be wrong, so that count is the thing to verify first.